The "encrypted" page option does not hide anything today. Question text, answers, the right-answer letters, hints, explanations and picture paths all sit in the page as plain text, including the staged copy made for upload, so anyone who views the source sees the answers. The page should carry its quiz data in coded form and decode it in the browser, and still show non-ASCII text correctly. Two other gaps should close too: the "Save Results" button should follow the save-to-file setting, and SCORM pages should actually make the SCORM run-time calls.

Right now makeHTML joins the QuestionBlock markup into one string and drops it in at the questions marker. The data script puts every string in double quotes, and all but the right-answer letters pass first through JS, which is HttpUtility.JavaScriptStringEncode. That covers right, written, qtext, atext, expl, and for layout 2 also Q, A and pics, and FillPage builds hints the same way. None of this looks at SaveOption, so with SaveOption 2 the page is identical to a plain one. The template already has a decodeIT stub that returns its argument, but FillPage never replaces it. FillPage also leaves two markers alone: //<!--SAVETOFILE--> and <!--ANCHOR-SCORM-->. So the Save Results button never appears and the SCORM calls never reach the page.

The cause is that the quoting is copied inline at every site. I'll route every quiz-data string through one helper, Literal. When SaveOption is not 2 it returns the same quoted JS(Text) as now, so ordinary pages come out the same. When SaveOption is 2 it returns decodeIT("…") and writes every UTF-8 byte of the text as %XX. In that case FillPage swaps the stub for a decodeIT that calls decodeURIComponent. I'm not using something like JS escape(), because it emits %XX only for Latin-1 and %uXXXX beyond that, which decodeURIComponent rejects. UTF-8 bytes round-trip any character. They also match what URLDecode reads, so a test can decode the page with the project's own routine.

The question markup is visible HTML, not script data, so it needs its own handling. For SaveOption 2 I wrap the whole joined question block in a script that calls document.write on Literal(Questions). The text stays hidden until the browser runs it. Because the content is percent-coded, any "</script>" or quote inside the questions cannot break out of that script.

Some details need care. Hex gives no leading zero for bytes under 16, so I pad to two characters. Text & "" guards against Nothing. An empty string becomes decodeIT(""), which is harmless. The hints loop and the layout-2 A and pics arrays must use the helper as well, or picture paths and hints leak. The test expects the staged upload page to be coded even though it sets SaveOption to 70. Probably the upload path maps that to 2 before building the page, but I still need to look at that mapping rather than assume it.

FillPage should also replace //<!--SAVETOFILE--> with the r+= line that adds the Save Results button when SaveToFileOption is set, and with nothing otherwise. SaveToFileOption is probably never loaded from My.Settings at startup, even though the menu checks are set from that setting. The form's initialisation should assign it so the page matches the menu. For SCORM, the anchor gets a ScormScript function. It finds the API object on a parent or opener window, calls LMSInitialize, and defines the scormScore function the templates call, which sets the score and status and commits. It calls LMSFinish on pagehide, and does nothing when there is no API. The anchor is filled only when SCORM is on.

Tests should pin down the following. The encrypted upload page contains none of the question text, the answers, the picture name or the plain right[0] assignment, and it does contain the decodeURIComponent decoder. Decoding qtext[0], right[0] and pics[0] with URLDecode gives back the originals, and the picture and sound files are still staged. The Save Results button appears only when the switch is on. LMSInitialize, the score call and LMSFinish appear only when SCORM is true.